Exports whose callers write their own header row, such as the translated question-and-weight export, come out with two header rows: the plain column names, then the caller's header. The sheet should hold exactly one header row in row 1, followed by the data rows in order and nothing else. Exports that rely on column-name headers should keep them.

Today ExportToExcelFromDataTable always loads the table with headers on, because Load passes true to LoadFromDataTable. Callers that already put their own (possibly translated) header row first in the DataTable therefore get the column names stacked above it. The current test hides this by reading from the last row upward, so it never notices the extra row. I could strip the header in each such caller, but the duplicate comes from the shared helper. So I'll give ExportToExcelFromDataTable a printHeaders argument that defaults to false and thread it through Load.

The callers that really need column-name headers must opt in explicitly. ExportToExcelFromDataTableWithHeading passes true. ExportToExcelInspectionResponses passes true, because the response import expects the codes in row 2 under the header. ExportEntityRegistration also passes true, since it writes the table as passed. I'll update the doc comments to say so, and probably check the remaining callers of ExportToExcelFromDataTable. The test should pin the whole layout: the dimension ends at row 3, row 1 holds "Question" and "Weight", row 2 holds "Door closes" and "2", and row 3 holds "Alarm rings" and "5".